When labels are sent straight to a printer, a print failure (for example, no printer available) never reaches the caller. The call returns before the job finishes and the error is lost. Printing failures should surface to the caller the same way preview failures already do.

In the direct-print branch, the method logs the start and then creates a BackgroundWorker. It wires DoWork to PrintWork and calls RunWorkerAsync with a PrintArgs built from fileName, labelFormatDocumentPath and dataPath. So GenerateLabels returns before printing runs. Any exception thrown inside PrintWork lands on the worker thread, where nobody observes it. The preview path, by contrast, lets its failures propagate to the caller. Simply awaiting the worker or reading its completion event would add plumbing for no benefit, since the caller wants synchronous behaviour. The simplest fix is to call PrintWork directly with a new DoWorkEventArgs wrapping the same argument. That keeps the handler's signature and the argument type unchanged, and the existing comment about the worker thread has to be rewritten.

The cost is that the caller now blocks until the print job is done. That is the intended behaviour. A test should run GenerateLabels through EngineWrapper(true) on a machine with no printer. It should expect a ThirdPartyIssueException whose message starts with "Report printing failed: No printer". That message probably comes from PrintWork's own error handling, which still needs a look to confirm it throws rather than swallows.